The deterministic step of the matching service that removes multiple connections gives wrong results. When it works from the incoming side, it reads the score matrix as if the roles were unchanged, so the matches it returns point the wrong way or carry the wrong scores. It also seems to pick a single line in exactly the opposite case from the intended one. Matches should come out correct and correctly oriented from both sides.

The loop calls eleminateMultipleConnectionDeterministic twice. The first call passes data with outConnection and inConnection. The second passes the same data with the two maps swapped. In that second call the helper treats the keys of inConnection as "from" indices and looks up data[from, to], which is really the score in the reverse direction. Each Match it returns also has FromIndex and ToIndex reversed. Separately, the branch commented "we chose only on line" runs when isCorrect is false, which looks like an inverted test. It should run when isCorrect is true.

Rather than add a mirrored copy of the helper, I will reuse it on transposed scores. A small in-place transpose swaps data[i, j] with data[j, i]. It only uses GetLength(0), so it assumes a square matrix, which the index-by-index use here probably guarantees. Each result is then turned round into a new Match with the indices swapped and the same Distance. I will check that Match has no other fields that need copying. AddRange enumerates the results at once, so transposing back straight afterwards is safe, and data goes back to its original orientation for the next loop pass.

A test should cover a node with several incoming links where only one is deterministic. It should check that the match runs from the older index to the newer one, carries the right distance, and that the matrix is unchanged after the call.